The AR panel built for the tests cannot be pressed at a point on screen. Tests only click its buttons by path, which skips the shield meant to block pause and photo until the webcam starts. Pointer presses at the bottom right should hit pause, photo and their shield as a player would. Then the test can check that no press reaches them before the camera runs.

Right now the builder gives PhotoButton and CameraFacingButton a Button with a persistent listener to the panel. The panel has no Canvas and no GraphicRaycaster, and the parts have no Image, so nothing sits under a pointer to be hit. A "click" by path calls onClick directly and bypasses whatever is drawn over the button, so the shield that ARManager probably turns on until the webcam starts is never tested. Clicking by path is exactly the gap, so I give the panel a Canvas and a raycaster. I make a PausePhotoShield object and hand it to the panel's pausePhotoShield field through TrySet. Then I give pauseButton, PhotoButton and the shield an Image and a place at x 1800. pauseButton is probably made earlier in the builder; Find must return it, so I still need to check that.

The geometry matters. Pause is at y 200 and photo at y 80, each 100 high. The shield is at y 140 and 220 high, so it spans both. It is made after the buttons, so it is the last sibling, drawn on top and hit first. The test should press at 1800,200 and 1800,80 with no camera running and assert that isPaused stays false and the report is clean. Once the camera runs, a press at 80 should still take the photo, which shows the shield turns off.